Avatar and attachment downloads misbehave in three ways. If one size of a user's avatar is requested while another size of the same avatar is still downloading, the second caller gets the first caller's file at the wrong size. Files saved in one run are not recognised in the next, because the cached file name changes between runs, so everything is downloaded again. And if a download fails with anything other than an API error, that address stays stuck on the failed download for good. Each requested size should yield its own file, cached files should be reused across runs, and failures should allow a retry.

Right now the in-flight dictionary `_downloads` is keyed by the address for both third-party and avatar downloads. In the avatar path, a second request for the same address returns `_downloads[address]` no matter which `sizeInPixels` it asked for. So if Size128 and Size64 overlap, the Size64 caller gets the task that writes the Size128 file. The desired file name already differs by size, so I will key avatar downloads by `desiredFileName` instead of by address. With that change `DownloadFromWunderApi` no longer needs the address parameter and removes its entry by file name. Third-party downloads stay keyed by address. The shared lock on `_downloads` also prevents the removal from running before the `Add`: the task starts inside the lock, and the removal has to take that same lock.

The cleanup also has a gap. Only `WunderApiException` is caught, and the `Remove` runs after the try/catch. Any other exception, an IO failure for example, faults the task and skips the removal, so every later call gets the same faulted task. I will move the `Remove` into a `finally` in both download methods. API errors still turn into a null result. Other exceptions still fault the task, but the entry is gone afterwards, so a later call checks the disk again and can retry.

File names currently come from `address.GetHashCode()`. String hash codes are not guaranteed to stay the same from one process to the next, and on newer runtimes they are randomised. So the disk check that returns an existing file probably misses on every new run, and old files pile up. Adding a salt or my own hash function would work, but a SHA-256 of the UTF-8 address, written as hex, is stable, needs no extra code, and makes collisions unlikely. This relies on `SHA256.HashData` and `Convert.ToHexString` being available on the target framework, which I still need to check. Names from the old scheme will simply not match and get downloaded again, which is fine. The size-specific `CreateDesiredFilePath` overload probably builds on this one, and I should look at it.

A test should start a Size128 download and, while it is still running, await a Size64 download of the same user. It should assert that the two paths differ, while the existing checks on the `.png` path and the PNG header keep passing.